The app caches login data and the user's order threshold under keys that don't match between the code that writes them and the code that reads them. Login writes the store list and config under one set of names. Settings saves the "orders under amount" threshold under another. The dashboard, inventory, send-to and report screens each read under yet other names. They get empty or default values: no stores (the dashboard falls back to Monday as week start), a zero threshold, and a null config. Each cached value should be written and read under a single agreed key.

The dashboard requests sales data with a threshold read through GetPersistentEntry<decimal> under CacheManager.Keys.refreshEpoch. That key has nothing to do with the order threshold. The settings view model saves the threshold under OrdersMaxAmt, and the login view model checks and seeds it under OrdMaxValue. So the three never agree. The dashboard also reads its store list under Keys.StoreInfo, while login adds it under Keys.Stores. Because a miss returns the type's default, the list comes back null and the week-start logic quietly uses Monday. Elsewhere the same store list is read under LoginResp and LoginStores, and the config is written under AppConfig but read under Configuration. The send-to constructor loops over its entry without a null check, so a miss there probably throws.

I'm settling on one name per value: Stores for the store list, Config for the configuration object, and OrdMaxAmt for the persisted threshold. Every write and read in these view models will use those names. Adding aliases or copying values across the old keys would keep the drift alive, so I'm not doing that. The Keys enum must contain these three members. Whether the old names are removed or still used somewhere else still needs a look. Removing them would let the compiler flag any reader I miss.

One edge case is that a threshold already saved under OrdersMaxAmt won't be found under OrdMaxAmt. Login then sees 0 and seeds 1, so a user's custom value may reset once. Whether that needs a migration still needs checking. A test should store a value under Keys.Stores, Keys.Config and Keys.OrdMaxAmt and check that each consumer reads back the same object. It should also confirm that a miss yields default, which is the existing behaviour.